In the camera follow code, the gameplay and touchdown/overtime branches compute an interpolated position into a throwaway local and then assign it to the transform on the next line. The same pattern of needless intermediate steps shows up elsewhere, such as a redundant cast in the ball HUD. I want this tidied so the code reads more directly, with camera behaviour left exactly as it is.

In the update path of MainCamera, during the GAME phase, the code picks _MoveSpeed from m_SpeedMax or m_SpeedMin depending on whether the physic body's movement is active. It then lerps from m_Transform.position toward the flattened player position using Time.fixedDeltaTime times that speed. It stores the result in _NewPosition and assigns it to m_Transform.position. The touchdown/overtime branch does the same thing toward the flattened ball position, scaled by Time.unscaledDeltaTime and m_SpeedMax, right after applying its rotation. The local carries no meaning and is used nowhere else. I'll assign the Vector3.Lerp result straight to m_Transform.position.

I'm choosing not to factor the lerp into a shared helper. The two branches use different time bases and targets, so a helper would need extra parameters and would hide that difference rather than clarify it. Both the values and the order of operations stay the same, including rotation before position in the touchdown case. So the camera path is unchanged frame for frame. Since there is no new behaviour, there is nothing new to test. The checks worth keeping are that the camera still follows the player at both speeds and still orbits and centres on the ball during touchdown and overtime. The related cleanup in BallHUD, which drops the redundant Vector3 cast, is likewise behaviour-neutral.